Several test classes each carry their own copy of the steps that start the program: new frmProject, clear colSections, show it while dialogs are answered, then pump until loading finishes. The copies can drift apart. One shared way to start the program should serve every test class, so the start-up wait is defined in a single place.

In ListJobTests, Started(names) seeds the data folder through Holding, then builds a frmProject, clears colSections, and calls Answering with Dismiss. Inside, it shows the form and pumps until fpw exists, is hidden and colSections has entries. SharingTests has a near-identical private Started(handler). PriceListJobTests repeats the same body inline in at least two tests. I am moving the handler-taking version into the Driving module as a public Started, so every class shares one copy of the wait condition.

ListJobTests keeps its own Started(names) because seeding estimates through Holding is specific to it. It becomes a thin wrapper that seeds, then delegates to Driving.Started with Dismiss. I qualify the call with the module name because a bare Started inside that class would probably bind to the class's own ParamArray overload and recurse. SharingTests drops its private copy, and PriceListJobTests calls the shared one.

The about-menu test changes shape. Start-up first runs with Dismiss, and a second Answering clicks the menu item, so its frmAbout handler no longer sees the start-up dialogs. That is probably fine, but I need to check it still captures the about form. No new test is needed. The existing start-up tests should still pass, along with the logon test that sets a password for Sam.